Several MonoBehaviour classes reach for inherited members as `base.transform`, `base.enabled`, `base.gameObject` and `base.GetComponent`. This qualifier is unusual in Unity code and clutters the scripts. The wanted outcome is that these members are written the ordinary way, with no change in behaviour, so the code reads consistently across the statistics, damage, skidmark and car-visuals scripts.

In IRDSStatistics, the driver label objects are parented under the component's transform with `base.transform`, both in the loop that creates them all and in the method that adds a single one. The same is done for the object built by CreateAudioSource. None of these classes overrides or hides `transform`, `enabled`, `gameObject` or `GetComponent`, as far as I can tell. So `base.` resolves to exactly the same inherited member as the bare name, and it only adds noise. Since nothing is redefined, dropping the qualifier cannot change which member is called.

I am writing the bare member names rather than `this.transform`. The surrounding code already uses `this.` for the class's own fields, and leaving the inherited Unity members unqualified keeps the two visually distinct. The cleanup has to be applied the same way in IRDSCarDamage, IRDSSkidmarks and IRDSCarVisuals, so the style is uniform and not fixed in only one file. One edge case is worth a check: if any of these classes ever declares its own `transform` or `enabled` member, the bare name would silently bind to that member instead. That is probably not the case, but I should grep for it. No new test is needed beyond confirming that the scripts compile and that the driver labels and audio objects still parent correctly.